After the game restarts, the fulu fish come back at their default size and not at the size they had been fed up to. Their skin also seems not to be applied at start. Both should be restored on load, as they already are for the ordinary fish.

In Start, UpdateFishSkin runs right after the ordinary fish are generated and before GenerateFuluFish. If it walks the fulu fish as well, which it probably does and still needs a check, then those fish do not exist yet when it runs. They keep whatever skin they were created with. ReFatFuluFish has a separate problem. It builds its key as "fishFat_" + i + 2000, and string concatenation turns that into "fishFat_12000" and so on. The fat is saved under the 2000 + i IDs given to FishCell.Init, so the lookup never finds the stored value and falls back to 1.

To fix the order, I move the UpdateFishSkin call to after GenerateFuluFish instead of adding a second skin pass. I parenthesise the sum so the key becomes "fishFat_2001" and so on. As far as I can tell, nothing wrote the malformed keys, so there is nothing to migrate. A count of zero still skips the loop. A test should save a fat value for ID 2001 with fuluFishCount at 1, start the game, and check that fish's localScale and its skin.